The day filter menu code has naming slips that make it harder to read and use. The public tap event on the day button is spelled "Clickked". The menu's constructor names its end-date argument "endTime" while the start argument is "startDateTime". Callers have to type the misspelling, and the mismatch suggests a time rather than a date. The event should be spelled "Clicked", in line with Xamarin.Forms conventions, and the constructor arguments should be named consistently, with no change in behaviour.

Today DayFilterSelectionView exposes a public EventHandler field named Clickked. ViewTapperOnTapped toggles IsSelected, raises Clickked if anyone is subscribed, then calls updateSelectedState. DayFilterMenuView subscribes to it for each date button in its setup loop and clears the previously selected view. Its constructor takes startDateTime, endTime and selectedDateTime, assigns the first two to StartDate and EndDate, and builds the buttons through setUpFilter. Nothing is broken at runtime. The issue is only the misspelled public member and the odd parameter name beside its siblings.

I am renaming the field to Clicked and the parameter to endDateTime. Keeping the old name as an alias would leave two events with the same meaning, so a plain rename is cleaner. Clicked is a public member, so every subscriber has to move with it: the handler in DayFilterMenuView and the raise in ViewTapperOnTapped. I still need to search the rest of the project for other uses of Clickked, because any I miss will stop compiling.

The parameter rename matters only to callers that use named arguments. The activities map page passes its dates positionally, and I am renaming its locals to startDate and endDate in the same tidy-up. The order of events has to stay exactly as it is: IsSelected is toggled, then Clicked fires and the menu sets the final selection, then the state updates. A test should check that tapping a button raises Clicked once with that button as sender and with IsSelected already flipped, and that only the tapped button stays selected in the menu.